When a dropdown is made non-interactive and then interactive again, its caption keeps the greyed-out "deactivated" font color instead of returning to its normal color. Also, when the selected index points at the last row of the options list, that row gets no checkmark and is not returned. Both should behave correctly.

In SetDropDownTextColors I read the caption's current color into tempColor at the start of every call. When the dropdown is disabled, I overwrite the caption with the Deactive font color. When it is enabled again, tempColor already holds that grey, so writing it back changes nothing. The fix is to keep the caption color from before the first disable in a nullable field and save it only while it is empty, so repeated disabled calls do not replace it with grey. On re-enable I restore it and clear the field. I don't want to assume a fixed default color from GuiBase, because callers may style captions differently. A test should disable, disable again, then enable, and check that the original color returns.

In the row-marking block, the check tableObjects.Count - 1 > OptionCount leaves out the last valid index. It should be tableObjects.Count > OptionCount. I also add OptionCount >= 0 so that a negative index, probably meaning "nothing selected", cannot index the list. Tests should cover the last row, index zero, and a negative index.